The border settings in the countdown area popup have two defects. When a saved border uses a display effect other than the few specially mapped values, the effect name is never filled in. When the program has no border node linked to the area, opening the border settings can crash while it builds the default border. The border setup should always show the correct effect name, and the popup should open without an error even when no linked border node exists.

The code loops over pin.Children to find the BroderNode whose association_panel matches this countdown area, and it assigns broderNode when one matches. broderNode is a field, so it is probably never cleared before the search. If nothing matches, it keeps whatever it held from an earlier run or stays null. Later, when no border unit exists, the code builds a default BroderUnitType and calls broderNode.Obj.broder_unit.Add(temp) with no check, which fails when broderNode is null. So I reset broderNode to null before the loop so a stale node from another context can't be used. Then I guard the Add with a null check. I still set selectBroderUnit to temp and register it with the preview, so the UI keeps working even without a node to store it in.

Separately, the effect-name mapping has special cases such as display_effects == 64 mapping to 67 and no final branch. Any other value leaves effectName unset or stale. I add an else that passes display_effects straight to OnDisplayEffectIndexGetEffectName with the same second argument, 3, that the other branches use. I also update the comment about adding the default to broderNode. Tests should cover an area with no matching BroderNode opening without an exception, and a saved unit with an unmapped effect value showing its matching name.